The generated ProtoSerializer write methods name the varint wire type as WireType.Varint in every field header call. The protobuf-net build that this project references probably spells that enum member differently, so these calls do not resolve and the serializers fail to build. Everything that touches these messages is blocked as a result. The wanted outcome is that every header call names the wire type the referenced library actually provides, in this file and in the other serializer files. The bytes written must stay exactly the same, because the server reads them unchanged.

Every Write method here follows the same shape. It reads a field, checks it against its default in most places, and then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before WriteInt32, WriteInt64 or WriteBoolean. The enum-valued fields do the same before their switch. Examples are the cmd field that maps CMD members to 8314 through 8320, and the DevelopmentStatus field. The problem is the member name. The ProtoBuf.WireType enum in the library we build against probably calls its zero-valued, varint-encoded member Variant rather than Varint. If so, every one of these references fails to compile. I still want to confirm that against the referenced assembly before I touch anything.

The fix is to reference WireType.Variant at each call site. The code offers other routes, and I am rejecting them. I could cast a literal zero to WireType, which would compile, but it hides the meaning at dozens of sites. I could patch the library to add a Varint member, but that means maintaining a fork of a dependency for a naming difference. A using alias cannot rename a single enum member. Renaming at the call sites keeps the calls readable and matches the library as it is.

This is a naming change only. The numeric wire type stays the same, so the header byte for field n is still (n << 3) | 0. The existing comments describe the exact bytes, such as 0x78 0x00 for expelTime field 15 and 0x08 0x05 for an int32 of 5, and they stay accurate. The comments that say "varint" describe the encoding, not the identifier, so I leave them alone. None of the surrounding logic changes. That includes the -1 sentinel on expelTime, pid always being written, and empty strings being written while null ones are skipped. It also includes the header being written before the cmd switch, so an unmapped cmd throws after partial output. I am not touching any of that here.

The same identifier appears in several other serializer files, and those use different styles: short ProtoWriter calls, fully qualified global::ProtoBuf calls, and a writer parameter instead of dest. I have to change all of them in one go, or the build still breaks. Some are written inline on the same line as the previous statement, for example the skill fields written back to back without default checks. A search for WireType.Varint across the project should catch each one. I should also check whether any Read path compares a reader's wire type against the same name, since that would break the same way.

For edge cases, the wire output should not move at all. That holds for negative int32 values, which the comments say are sign-extended to a ten-byte varint. It also holds for booleans, which are only written when true, and for enum switches, where the wire number comes from the case and not from the enum's underlying value. Because only the identifier changes, these behaviours come along untouched.

A test should serialize a few representative messages and compare the exact bytes against known expectations. One message should have a nonzero int32 field, checking 0x08 0x05. One should have expelTime set to 0, checking 0x78 0x00. One should have fightValue written under header 0x10, and one should have a required enum field. The test should then round-trip each message through Read to confirm the values come back. Beyond that, the main check is simply that the whole project compiles with no remaining reference to the old name.